Entries written to partdefsdata.txt have mismatched XML tags: each opens with `<ModelInfo>` but closes with `</modelinfo>`. XML tag names are case-sensitive, so the snippet is malformed and strict parsers reject it. The closing tag should match the opening one exactly.

The writer builds each partdefsdata entry with a single `String.Format`. The entry is the name, a space, the XML declaration, `<ModelInfo>`, a self-closing `Animation` element with name, guid, length, type, typeParam2 and the lowercased typeParam, and then a lowercase `</modelinfo>`. XML matches tag names case-sensitively, so that closing tag does not close `<ModelInfo>`. Lowercasing applies only to the typeParam value, not to the element names. The fix is to write `</ModelInfo>` in the format string. I leave the rest of the format alone: argument order, attribute names and the lowercased typeParam all stay as they are.

The save-as test in tests003 compares the whole partdefsdata.txt for the "c_gear" part character by character, and its expected string still ends in `</modelinfo>`. That expectation has to change to `</ModelInfo>` as well. It then pins down that the closing tag case matches the opening tag. Existing data files written earlier probably still carry the old tag. Whether anything reads them back needs a look.